The tests for the scoring library call setting constructors named `oz` and `pa`, which say nothing about what they do. The same opaque names, along with others such as `abm`, `mw`, `my`, `abx`, `tu` and `se`, appear throughout Module1 and the scoring manager. A reader of a test cannot tell which call builds a lower-block setting and which builds an upper-block one without opening the library. The tests should read clearly. The library helpers are being given descriptive names, so the tests need to keep compiling and mean the same thing under those names.

The tests build a lower setting block with `FillSettingBlock(&block, 40, 50, 1f)`. They turn it into a setting with `Module1.oz`, or with `Module1.pa` after casting the block to `ScoringSettingUpper_t*`. The resulting pointer is either checked directly through `EvaluateSetting` or stored into raw offsets, 852 on a `ScoreBase` and 892 on the `VentilationScore` at manager offset 1232. The doc comments in Module1 already describe the behaviour. The lower constructor gives 0 at or below the low limit and 1 at or above the high one. The upper constructor is the mirror image. Both forward to `ConstructSetting` with a true or false flag. Only the names are unclear.

Since the library methods become `ConstructLowerSetting` and `ConstructUpperSetting`, the tests have to follow or they will stop compiling. I am only updating call sites in this file: the same arguments, the same casts, and the same offset writes. I am not wrapping the old names or adding aliases, because that would keep the opaque names alive. I am also not touching the assertions, since the behaviour does not change. The other renames (`AssignSetting`, `ApplyFlowFractionSetting`, `ApplyCompressionOnlyGuidelines`, `GetVentilationOverallScore` and the set-settings helpers) are not called here as far as I can tell. Any other test files that call the old names probably still need a look.

Success means the existing tests pass unchanged. The lower setting still evaluates to 0 at 30 and at 40 within the first test, and `UpdateReduction` still returns 0.25 with a null setting and with the lower setting stored at offset 852.